The card record returned by the profile duplicates the card's identifier, which callers already have because they pass it in to look the card up. The card data should carry only what is stored per card, quantity and level, so there is a single place the identity comes from.

Right now `Profile.Card` holds `id`, `quantity` and `level`. `GetCard(ushort id)` returns null when there is no "card" + id key in PlayerPrefs. Otherwise it builds a Card, copying the `id` argument back into the object and reading quantity from "card" + id and level from "cardLevel" + id. Storage is keyed by id and the caller already holds it, so the field adds nothing. It is also one more thing that could drift if someone builds a Card by hand with a different id. I'll drop the field and keep the class to what PlayerPrefs actually stores, instead of keeping it and trying to keep it in sync.

Taking the field out will break any code elsewhere that reads `card.id` or sets it in an initializer. I still need to search the project for those uses and change them to use the id they already looked up with. A test should check that `GetCard` returns null when there is no key. It should also check that, for an existing card, it returns the quantity and level stored under "card" + id and "cardLevel" + id.